In the library item settings form, ticking the transparency box should make the item's transparent colour show as see-through in the outline preview right away, without waiting for OK or another action. The existing test for this form does not check that, so a regression would go unnoticed.

The test LibraryItem_TakesCopiedSettingsOutlineAndColour_OnOK builds a red tile and a blue tile, opens LibraryItemForm on the red one, and walks through copying settings from the blue tile through the browser. Nothing in it checks what the preview does when transparency is toggled. I want to extend this test rather than write a new one, because the form, the items and the settings scope are already set up here. I set oItem.p_colTransparentColor to Color.Red, so on a solid red tile every pixel should become transparent once the box is on.

After frm.Show() I tick m_chTransparency through FormsAUi.Field<CheckBox>. Then I reach into the form's m_oOutline OutlineView and read its m_bmpImageTransparent bitmap. Pixel (0,0) should have an alpha of 0. That pins down that checking the box alone updates the preview's transparent image. I make this check before the copy step, so copying from the blue tile cannot hide whether the toggle worked. Whether the form already refreshes the preview on CheckedChanged still needs a look. If it does not, the form has to change as well.